The custom event class can register and dispatch listeners that take four arguments, but offers no way to unsubscribe them. Code using four-argument events can't detach its handlers, so stale callbacks keep firing and keep their owners alive. Removal should work like it does for the other arities.

The event keeps its subscribers in mListeners as BaseListener entries, and Listener4<T1, T2, T3, T4> holds the callback in mCallback. The removal overload for four-argument Actions is missing. I will mirror what I expect the existing smaller-arity removal overloads do (worth a quick check). Scan mListeners, cast each entry with `as` to the matching Listener4 type, and compare mCallback with the given delegate. Queue the first hit in mDeletedListener and stop, so only one registration goes away. Listeners of other arities or type arguments fail the cast and are skipped.

Deletion has to respect mInsideDispatch. If removal happens from inside a callback, the entry stays queued and the dispatch loop is left untouched. Otherwise the queued entries are removed from mListeners right away and the queue is cleared, including anything left from earlier deferred removals.

A test should check three things. After removal outside a dispatch, the callback no longer fires. Removing from within a dispatch does not disturb the current iteration but takes effect afterward. With two identical registrations, one removal leaves the other in place.